The VIP benefits popup in the shop has nowhere to show a grade's daily rewards. Its reward list stays empty, so paging through grades shows no items or quantities. The popup should lay out a grade's four daily reward slots, each with its quantity. A test should then be able to open the benefits, page to the next grade, and read what is granted.

Today the prefab setup for UI_BMShop_Benefit only wires its Next, Prev and Close buttons and then hides the popup. It never gives the lstItemCard_Slot list a count, so UI_BMShop_Benefit.SetlstReward has no slots to fill. A VIP grade's rewards come as four entries, which is why I size the list to 4 with Placeholders.SetListCount. I put that next to the other list counts rather than building slots by hand inside AfterFill. That keeps the filler in charge of creating the elements.

Inside the benefit's AfterFill I still have to shape each slot. OnItemSlotPress reads the slot number from the GameObject name, so I name the slots Slot1 to Slot4, counting from one. I also give each slot a Label_Qty label so the quantity has somewhere to show. The list comes back as a non-generic IList, so I cast each element to Component before touching its gameObject. The VIP table now gives grades real rewards, with empty slots as PID 0. A test should open the benefits, press Next, and check that Slot1 shows its Label_Qty as "x1,000".